Across the BLL.Interface layer, each method obtains its BasePhoneInterface in its own way. Some construct one directly from EditionName, some use a GetDataBase static, and others go through various helpers or factories. In this file, bill submission, dispatch bill retrieval, grasp-mode print success, user location map and the middle-service sign link event all build their own instance. The aim is for every entry point to resolve the phone-interface implementation for an edition through one shared, consistent path. That way edition handling behaves the same everywhere and only has to be maintained in one place.

Right now each method in this file creates a fresh BasePhoneInterface with `new BasePhoneInterface(model.EditionName)`, or with the bare EditionName parameter in SaveBelrator_UserSignLinkEvent. The constructor receives the edition name and presumably decides internally how to behave. Elsewhere in BLL.Interface, the same object comes from BasePhoneInterface.GetDataBase, DBHelp.GetBasePhoneInterface, SqlCreateHelper.CreatePhoneInterfaceHelper and InstanceFactory. Some of those are fed GetDbName(...), and one direct constructor call is fed UserID, instead of EditionName. The result is that "which implementation serves this edition" has no single answer.

I'm routing every acquisition through PhoneInterfaceManger.getPhoneInterfaceVersion(editionName), keyed only on EditionName. A manager lookup can return the right subclass per edition, which a direct `new` of the base type cannot. That matters if some editions need overridden behaviour.

I'm not keeping the GetDataBase variant. Some callers pass it a database name instead of an edition, and that mixes up two separate concepts. Comments in the sibling files state that EditionName picks the implementation and DbName the target database. Keeping those apart is the point.

In this file the swap is mechanical. Each method keeps its local variable name, BasePhoneInterface, and keeps calling the same members: SubmitGraspBillPrintSuccess, SubmitGetUserLocationMapArea, and so on. Nothing else in the method bodies needs to move.

The real risks are behavioural:
- Whatever the old constructor did with the edition name must now happen inside the manager.
- The manager's behaviour for an unknown or empty EditionName still needs a look. It might throw, return null or fall back to a default. SubmitGraspBillPrintSuccess and GetUserLocationMapArea have no try block around the call, so a throw or null would surface directly to the client.
- If the manager caches instances, any per-request state held on BasePhoneInterface would leak between calls. That is worth checking.

Other files change alongside this one. Some call sites also switch to differently named methods on the interface, such as InsertVipCard, GetPriceTrackOnLine and GraspBillRedAccount. Those must exist on whatever the manager returns.

A test should pin down three things. First, each known EditionName resolves to the expected implementation. Second, two editions yield distinct behaviour where they differ. Third, the methods here still return the same HashObject shapes as before for a valid edition.